Two problems in the spawning code. First, the meteor/comet spawn and the rare field spawn both pick a random bot index and walk downward to the nearest bot the current player owns. If no player-owned bot sits at or below the drawn index, or the player owns no bots at all, the walk runs past the start of the list and crashes. These spawns should either find a player-owned bot anywhere in the list or do nothing. Second, in the Badlands, Uncharted and Endgame regions, one of the rival ship kinds can never appear. All intended ship kinds should be able to spawn.

Both the MeteorComet path and the rare spawn path (gated by spawnCheck out of 500000) draw a random index into Global.BotList with rand.Next(0, Count). They then decrement until they land on a bot whose owner is Global.currentPlayer. The comments already admit the assumption: a player bot must exist at or below the drawn index. When it doesn't, the index goes negative and indexing the list throws. When the player owns nothing, there is no valid stopping point at all.

I'll keep the random-start walk, since the comment describes it as picking a nearby owned bot, but make it wrap. Each step becomes (i + Count - 1) % Count, so stepping down from 0 lands on the last element. That keeps the same direction and bias, and it guarantees termination whenever an owned bot exists anywhere. To cover the case where none exists, I'll add an up-front Any check on owner == currentPlayer and return early, so nothing spawns. I could have filtered the list and picked randomly from the player's bots instead. That would change the selection distribution, and the bug doesn't call for it; the minimal fix is wrap plus guard.

There is one edge case. An empty BotList would make rand.Next(0, 0) return 0 and indexing fail. With the Any check placed right after the draw, an empty list returns before any indexing happens, so that case is also covered. I'll also confirm that returning from these methods is acceptable, meaning no later code in them must always run. It looks like spawn logic that simply skips.

For the region spawns, each of Badlands, Uncharted and Endgame sets mobType = rand.Next(0, 2), which yields only 0 or 1. The chains then test mobType against values including 3. The third ship kind, the branch placing a mob via GetRandomPosition(testX, testY, 1000, 1, 2), is therefore unreachable. Rather than widening the draw to 4 and leaving 2 as a gap, I'll draw from 0 to 3 (exclusive upper bound, so 0, 1, 2) and renumber the last branch to check 2. That gives each of the three kinds an equal share. I need to update all three regions the same way, because the code duplicates the block per region and only the owner differs.

A test should set up a BotList where the only player-owned bot is at the highest index and force the drawn index to be lower. It should then assert that the search finds that bot without throwing. A second test should give the player no bots and assert that nothing is added. For the regions, a test with a seeded or stubbed random source should confirm that mobType values 0, 1 and 2 each reach their corresponding spawn branch.